The emitter code classifies what an emitter spawns (bullet, role, item, little enemy, or nothing) by the ID range of its first create ID. It stores that as a bare integer from 0 to 4 and compares against those same magic numbers everywhere. Readers have to memorise what each number means, and a mismatch between files would go unnoticed. The category should be readable by name at every use, with no change in behaviour.

Today the Emitter_Base constructor sets type_create to a literal value, chosen by the range of info.id_create[0]. The value is 0 for 2000000–2999999, 1 for 6000000–6999999, 2 for 1000–9999, 3 for 100–499 and 4 for exactly 0. The switch in the base class and in Emitter_Spray, Emitter_Connect, Emitter_Lightning and Emitter_Normal then branch on case 0 through 3. I want to replace each literal with a named value from EM_EMITTERCREATETYPE: bullet, role, item, littleenemy and none. I keep type_create as an int and cast at each site. Changing the field's type would ripple into every subclass and anything else that reads it, and this pass is meant to be a pure rename.

The enum's underlying values must match 0–4 exactly, in that order, or every branch silently shifts. That's the key thing to check. No range bounds change, and an ID outside every range still leaves type_create at whatever it held before. Emitter_Normal also switches on info.array_type with literals 0 and 1, so I'll name those via EMITTERARRAYTYPE.sidebyside and sector as well. A test should assert that each ID range yields the expected enum value and that the numeric values stay 0–4.